The text-rendering helpers call the invalid-character encoder as a string extension. That call form is becoming unavailable or ambiguous as encoding rules are versioned. The helpers must keep producing exactly the same escaped output under the 1.0 encoding rules, so printed PLC text does not change.

Both `RenderText` overloads currently encode invalid characters by calling `EncodeInvalid()` as an extension on the string. The single-line overload first replaces null with `string.Empty`. The multi-line overload encodes, strips carriage returns and splits on '\n'. The encoder is probably moving behind a versioned holder, `V1_0`, and losing its extension form, or another version with the same name would make the call ambiguous. So I call `V1_0.EncodeInvalid` directly. That pins these helpers to the 1.0 rules explicitly, which is better than letting overload resolution pick a version.

Behaviour should not move. The null fallback in the first overload stays as it is. In the second overload I keep encoding before the `\r` removal and the split, so the line breaks are handled the same way. The other callers of the extension form still need a look. Tests should pin three things: the encoded output for strings with invalid characters, "a\r\nb" giving "a" and "b", and a trailing line feed giving an empty last line.